When a phone or tablet that has been sending input disconnects, the axis values it last sent stay in effect, so the controlled object keeps drifting as if the input were still held. Stopping the server from the controls menu likewise leaves pressed buttons and axes active. Input from a device that leaves should stop counting, stopping the server should release everything, and no device should be able to connect or send input afterwards.

In Control, stopping the server calls Network.Disconnect and marks every slot in used as free, but it leaves the axes table and the target's held state alone. A player leaving frees its used slot and calls target.ClearMe, yet the axis values it wrote into axes stay there, so GetAxis keeps returning them. That is why a device that sets Lateral to -1 and then drops still moves the mover. I want the disconnect handler to remove every axis name recorded for that player in playerAxes[nr] from axes, and the stop path to clear axes completely and call target.ClearMe. Because the per-player cleanup now happens on disconnect and on stop, the ResetInputs RPC seems redundant. It lets a client clear the target's state with no regard to which device owns which input, so I'll drop it. Anything that still calls it needs a look.

The test should pin down the whole sequence. A departing device's axis must leave the mover at its start position. A Jump pressed by a second device, followed by a click on the stop control, must log Network.Disconnect() and leave the mover at (0.0, 0.5, 0.0). A third device then can't connect ("no server"), and its Jump press must not move the mover from that position.